Shared helpers are split between two utility classes, so code that decodes buffers, tests enum flags or copies objects has to reach into both. All of these helpers should be reachable from the SYLELIA.SyleliaUtils utilities, including a flag check and a true deep copy of serializable objects and observable collections, so callers can use one place.

The utility class in SYLELIA.SyleliaUtils currently ends with the clamp helpers, which bound a ulong with Math.Min and Math.Max. It has nothing for enum flags or for copying object graphs, so callers probably still rely on the Sylelia.Utils class for those. I am adding a generic flag test constrained to Enum that returns true when every bit of the flag is set in the value. It delegates to HasFlag, so a zero flag always counts as set. I am also adding a deep copy that serializes to a MemoryStream with BinaryFormatter, rewinds the stream and deserializes. This needs the type and everything it holds to be [Serializable], and NonSerialized event fields come back empty. That matters for an ObservableCollection, whose subscribers are probably not carried over. The overload for ObservableCollection only forwards to the generic copy, naming the type argument explicitly so the forwarding call picks the generic method rather than the overload itself.

The buffer_to_struct call sites move to SYLELIA.SyleliaUtils.Utils. The other callers that are not yet switched still need a look. I also import Sylelia, and whether the name Utils can become ambiguous needs checking. Tests should cover several things: the copy is independent of the source, handlers are missing on a copied collection, a non-serializable type throws, null input behaves as expected, and the flag results are right for single, combined and zero flags.